In the activation popup, the methods that resend the activation link and reset registration look up the account manager into a local variable called `_SA`. The name says nothing about what it holds. I want a clear name there, with no change in behaviour.

Both `resendActivation` and `resetRegistration` call `FindObjectOfType<AccountManager>()` and keep the result in a local called `_SA`. What the abbreviation stands for is unclear, and it reads like a field or a different type, so a reader has to go back to the declaration to see that it is the `AccountManager`. I'll rename it to `accountManager` in both methods. That matches the type and is consistent with the rename pass that is also replacing `arg1` with `deviceName` and `testSprite` with `avatarSprite` elsewhere. I'm considering caching the lookup in a field instead of calling `FindObjectOfType` twice, but that would change when the lookup happens, and this pass is only about naming.

The local is private to each method, so nothing outside needs updating. The behaviour is unchanged: it still sets `email.text` from `PlayerPrefs`, still calls `LogoutButtonPressed`, and still loads the Login scene. No new test is needed. The existing behaviour only has to compile and keep working.